After the player wins a round, the reset event does not bring the office back to a playable state. The boss stays frozen and the win stays latched, so a second round can never be won. Resetting after a win should start a fresh, winnable round.

Today the win handler pauses `happyTweener` and then nulls it. `Bool_摸鱼成功` latches the win and nothing in the game manager clears it. The boss is also stopped after a win. The reset routine restarts the countdown and zeroes `Float_快乐数值`, but it leaves the latch, the boss timer and the animator speed untouched, so the next win never raises. I'll clear the latch, kill any leftover tween, resume `bossTimer` and set the boss animator speed back to 1 there. Both handlers drop the tween reference, so I'll use `Kill` instead of `Pause`; otherwise a paused tween is left alive with nothing pointing to it.

In this input manager, `OnDisable` only unsubscribes the callbacks and leaves the GamePlay actions enabled. I'll add a `Disable` to `PlayerControl` and call it from `OnDestroy`, so a reopened scene probably starts clean. I'll also read `Bool_老板回头.Value` explicitly, matching `Bool_玩家摸鱼.Value`, rather than relying on the implicit conversion. The test should hold input, raise `ResetRound`, wait until the boss turns, win again, and assert two wins.